Calling Open on the festival fireworks while a show is already playing starts a second show on top of the first, which doubles the fireworks and overlaps the sequences. Open should do nothing while a show is playing. A new show should be allowed again once the object is closed or disabled.

Right now Open checks only TryOpen. If that passes, it activates the GameObject and starts the FireworkShow coroutine. Nothing records that a show is already in progress, so a second call while the first show is running probably starts a parallel coroutine. That coroutine spawns into the same fireworks list and uses the same fireworkTransform. The fix is a showRunning field. Open returns early when the field is set and sets it just before StartCoroutine.

The tricky part is clearing the flag. FireworkShow may call Close at its end, but it can also be cut short. Unity stops all of an object's coroutines when the object is disabled, so OnDisable is the one place that covers both a normal Close and an external deactivation. Resetting there keeps the flag matching whether a coroutine is actually alive. I still need to check whether TryOpen has side effects that matter when Open now returns early because of showRunning. A test should show that a double Open starts one show only, and that Open works again after Close or after the object is deactivated.